The Mace and Saw enemies store their normalized per-leg movement vector in a field called `distance`. Mace's public method returning the aim toward the player is named `setDirection`, though it sets nothing. Both names mislead readers. The names should match what the code actually holds and does, with no change in behaviour.

In Mace, `distance` holds the normalized vector from the current position to `pointsA[distanceCa]`. It is computed once per leg while `distanceCo` is true, then multiplied by `Time.deltaTime * speed` each frame. It is a unit direction, not a length. The real distance is `stopM`, which is checked against 0.2, so the two names invite confusion. `setDirection()` only computes and returns the normalized vector toward `player`, which is a getter. Saw has the same `distance` field used the same way at a fixed 5 units per second. I'll rename the field to `direction` in both classes so they stay consistent.

Renaming the method means every caller has to follow. Bullet calls `enemyM.setDirection()` for its launch force, so it must switch to `getDirection()`. Other scripts may call it too and still need a search. Values, math and thresholds are untouched, so a check should show the same mace and saw paths and bullet aim as before, and the project should compile.